When I run Синхронизация from the main window and the device cannot send one of its recordings yet (for example, the file is not readable on the card at that moment), the call still ends up in the PC log. Every later sync then treats it as already copied, so that recording never reaches the PC folder. A recording that failed to copy should stay out of the PC log, so the next sync fetches it. The PC log should end with one entry per call, without duplicates.

Sync from the main window probably records each device log entry in the PC copy of LOG.HTM whether or not its file actually arrived. The duplicate check then makes later syncs skip the entry, so the missing file is never requested again. I want a failed download to leave no trace in the PC log. The download path also has to clean up after itself: a failed frewind now closes and deletes the partial destination file and reports the error, the same way the other download errors do, so nothing half-written remains. On the log side I need a way to take an entry back out, so REC8Log gets a Remove.

I could delay adding an entry until its file has arrived. That would mean reworking how the sync loop builds the log. Undoing the entry on failure is a smaller change and leaves the order of the loop as it is. Rows without a file are already written with an empty link, so the parser has to read them back. That is why the empty name in the link pattern and the two-digit years in the same log file matter.

The test should drive the real form. With the simulator, I make one call, read its path, and move the card file away. Then I create FormMain with SaveToPC on and PCFolder pointed at a temporary folder and click tsConnect and tsSync through reflection on the private fields. The file must not appear on the PC. I move the card file back and sync again, and the bytes must match the card. Last, LOG.HTM must parse and hold exactly one entry. The settings get reloaded afterwards so other tests are not affected.